The debit and credit amount boxes (txtdebet, txtkredit) still crash under Mono. Clicking, double-clicking or dragging on the exact pixel column where a one-digit amount ends makes Mono place the caret one past the end of the text. The next key, such as BackSpace, Delete or Shift+Left followed by a digit, then throws, and so does a double-click's word selection. The boxes should take such clicks without errors, with the caret at the end of the amount.

Right now both amount boxes are plain TextBoxes with a MouseUp handler, CaretDalamTeks, that clamps SelectionStart and the selection's end to TextLength after the click. That only fixes things after the mouse button is released. A double-click runs Mono's word selection on the out-of-range caret before any MouseUp cleanup can run, so it still throws. A drag also works from the bad position while it is happening. The cause lies in Mono's hit test: a mouse position exactly at the X where the text ends is mapped one past the text. Correcting the selection afterwards is too late, so I want to correct the input itself.

I plan to replace the handler with a small private TextBox subclass, KotakAngka, that overrides WndProc. For WM_MOUSEMOVE (0x200), WM_LBUTTONDOWN (0x201) and WM_LBUTTONDBLCLK (0x203), when the low word of LParam equals GetPositionFromCharIndex(TextLength).X, it shifts LParam one pixel left, so the caret lands at the end of the text. The designer has to create txtdebet and txtkredit as KotakAngka and drop both MouseUp wirings. Their TextChanged and KeyPress handlers stay. The (short) cast keeps the sign of the X coordinate, and subtracting 1 from LParam only touches the low word unless X is 0. A test should click, double-click and drag on that column with a one-digit amount and then press BackSpace, Delete and Shift+Left followed by a digit, checking that nothing throws and the caret sits at the end.